When no device id is stored, generating a new one fails. A random double is formatted with a hexadecimal specifier, which doubles do not accept, so a fresh install never gets a usable id. This service's error paths also still log through the old Logger, which the project is moving away from. I want a random device id of the same shape ("e" plus 15 characters) to be produced reliably, and failures here to be logged through the project's common logging helper like the other services.

When deviceid is empty, the code builds one as "e" + new Random().NextDouble().ToString("x").Substring(2, 15). The "x" format specifier only works on integral types, so on a double it throws a FormatException. Any first-run path that needs a device id before a restore supplies one therefore breaks. I want to keep the existing shape: "e" plus 15 characters taken after the leading "0." of the number.

Formatting with "F15" gives exactly that. A value from NextDouble is below 1, so the text is "0", one decimal separator and fifteen digits, 17 characters in total. Substring(2, 15) then takes precisely the digits. The separator is culture-dependent, but it is still a single character, so the offset holds. One rare edge case: a value very close to 1 can round up to "1.000000000000000". The substring still succeeds and yields fifteen zeros, which is acceptable. I prefer this over reworking the id into hex from an integer because it changes the least. A test should check that a generated id is 16 characters, starts with "e", and is otherwise all digits.

The catch blocks in this file call Logger.DoLog. Sibling services and the common helpers are switching to LogHelper.Log from WCClient.Code.Common, so I add that using and swap each call, keeping the existing message strings. Whether Logger is still referenced anywhere else needs a look before it can go.